The action manager fails once the icon tree has subfolders. Changing the selected action (OnSetTextChanged) runs into the folder entries listed after the files and stops working. Picking a folder, or nothing, in the icon combo box also misbehaves instead of being ignored. Folders should simply be skipped: when no file is chosen, the job keeps its existing icon and nothing breaks.

RootDirectoryItems is filled with the root directory's files first and then its subfolders. So it probably holds mixed objects rather than only UserFile. OnSetTextChanged loops over it with a typed foreach, which casts every element to UserFile. As soon as it reaches a subfolder entry, that cast throws. I want the loop to visit only the file entries, so I'll filter with OfType<UserFile>() from System.Linq, which needs a new using. A plain `as` inside the loop would also work but is noisier. The comment where the collection is built claims OnSetTextChanged searches in that same order, so I'll reword it to say only the files are searched.

The combo box selection handler already uses `as UserFile`, so a folder or an empty selection gives null rather than an exception. It stores that null in SelectedIcon and then loops over MainWindow.Files, where the code after the comparison probably reads the file's path or name. I'll return right after setting SelectedIcon when file is null, so the job's in-memory icon stays as it was. Tests should cover a tree with subfolders when the selected action changes, choosing a folder in the combo box, and clearing the selection. In each case nothing should throw, and the job icon should be unchanged.